The routine that loads a pet's XML file into the edit form keeps every value it reads in variables named i1 through i14. Nothing in those names says which field each one is, so mapping them onto the form controls means counting through the list. That makes it easy to show the wrong value in a box, or to compare the wrong string when choosing gender or spayed state. I want the names to say what they hold while the form loads exactly as it does now. This matters because the routine is being edited again.

The loader reads each pet field from the document with doc.Descendants("pet").Descendants("info").Descendants(...).First() and keeps the values in i1 to i14. Most of these are required, and First() throws if one is missing. Eye colour (i5) and insurance (i11) start as empty strings and are read inside an empty try/catch, so a missing element leaves them empty. After the stream is closed, the values go into the controls. i3 decides the gender switch, and i13 decides the spayed switch and whether dpPetSpaded is collapsed. i7, i12 and i14 go through DateTime.Parse into the three date pickers. i7 never goes into a text box; it is only parsed as the birthday.

The trouble is readability. Nothing in the code is broken here. To find out what i10 or i13 is, I have to go back to the element name in the read. The branch if (i13 == "No") means nothing until I do that. I'll give each variable a name built from its element, using the same s-prefix style that the neighbouring code is moving to (sPetFileName, sGroomGUID and so on): sPetName, sPetType, sPetGender, sPetColor, sPetEyeColor, sPetBreed, sPetBirthDate, sPetRegNum, sPetChipNum, sPetRabisID, sPetInsurance, sPetVacDate, sPetSpaded and sPetSpadedDate.

I could fix some spellings while I'm in there. "Rabis" would become "Rabies", and "Spaded" would become "Spayed". I'm choosing not to. The controls the values feed are tboxPetRabisID, switchSpaded and dpPetSpaded, and the XML elements are pet_spaded and pet_spaded_date. Matching those names keeps each variable next to its control and element when searching. Renaming the controls or the stored element names would be a much bigger step, and would probably reach into markup and existing saved files. I'm also leaving the repeated read chains and the empty catch blocks alone. Either could be tidied up, but that would stop this from being a rename with no change in behaviour.

The edge cases are all about keeping behaviour the same. The required fields must still throw when they are missing, and the two optional ones must still fall back to "". The string comparisons must stay exactly "Male"/"Female" and "No"/"Yes", with no else branch. The three DateTime.Parse calls must keep their order: birthday, then vaccination, then spayed date. The existing comment relies on that order, because a bad spayed date then fails only after the first two pickers are set. Each new name must also carry the same value that its old index carried. The risky one is i7, birthday, which sits out of sequence with the text boxes and is used only in the parse.

Before I rename, I still need to check that no field or local in the class already uses one of these names. Otherwise a new local could shadow a member or fail to compile. Other files in the project are getting the same kind of cleanup, such as the DeleteNode parameters becoming groupName, entryName and guidName. Those are separate edits and do not depend on this one.

A test should load a complete pet file and check that each control holds the value of its own element. It should load a file with no pet_eyecolor and no pet_insurance and check that both boxes come up empty. It should cover both gender values and both spayed values, including dpPetSpaded being collapsed for "No". Finally, it should check that the birthday, vaccination and spayed date pickers each receive the right parsed date.